When a patrolling enemy cannot find a clear spot either toward or away from its target, the patrol step calls back into the same end-of-leg logic. That logic can start a new leg right away, so a failed search can repeat again and again while the idle chance is low. Instead, a failed search should simply finish the patrol action.

Right now, when RandomPosition fails both toward the target and toward the mirrored oppositeTarget, the patrol setup in EnemyStatePatrol calls EndState. The Beast subclass does the same in its own fallback. EndState rolls Random.Range against m_idleChance and either stops the action or starts another leg straight away. That new leg runs the same search, so a failed search can recurse many times. The existing comment already warns about this when m_idleChance is low. Boxed-in actors are exactly the ones whose search keeps failing, so they are the likely trigger.

My fix is to call EndAction directly on the fail path in both classes. I keep EndState for normal arrival, where rolling for idle or another leg still makes sense. I'll update both comments to match. A test should box an actor in with m_idleChance at zero and check that the action ends after one failed search instead of looping.